The local contrast effect can render wrong or crash when several rectangles render at once. The cached blurred copy of the image is checked, disposed and rebuilt from more than one thread without coordination. Rendering should stay correct and stable when parallel, so that each pass uses one valid blurred surface for the current radius.

Right now OnRender keeps the blurred image in the instance field tempSurface along with the radius it was built for, Xrad. Each call checks whether Xrad differs from EffParms.Radius. If so it disposes tempSurface, rebuilds it when null by calling blurmaker.Blur, and then reads tempSurface again in the RenderRect loop. The host probably calls Render for different ranges on different threads. Two calls can then both see null and both blur, or one can dispose the surface while another is still inside RenderRect with it, or read it while it is half built.

I'll add a private readonly lock object and put the check, dispose and rebuild inside one lock. Still inside the lock I take a local reference, blurred, and pass that to RenderRect instead of the field. The per-pixel work stays outside the lock, so it still runs in parallel. One limit remains. If the radius changes while an older pass is still running, that pass can hold a surface that a newer call disposes. I should confirm whether the host lets renders with different tokens overlap. A test should run many rectangles concurrently at a fixed radius and check that blurring happens once and the output matches a single-threaded run.